The tenant store's List call is being simplified. It no longer takes a page token and page size or hands back a next-page token; callers pass only user, collection, parent and the date range, and get the full list. The Lotus Notes provider still calls the old form everywhere, so it has to move to the new one. Paging to callers must still honour the query's page size. Folder listing should order parents before children the same way the Exchange and Google providers do, and exception variables should use the project's usual name.

Right now the Notes provider's Read(ProviderQuery) builds a PageIterator<T> from a delegate. That delegate passes the incoming PageToken and ProviderQuery.PageSize through to Store.List, takes the out Next token, and assigns it to NextPageToken. ReadAllFolders and ReadAttachments call List with nulls, a zero page size and a discarded out parameter, just to satisfy the signature. Once List becomes List(user, collection, parent, from, to), none of these calls compile, and the token-driven iterator has nothing left to drive it.

For Read, I'm following what the Exchange provider already does for ReadFolders. PageIterator<T>.Of takes a function that returns the whole list, plus the page size, and does the paging in memory. I wrap the List call in Run, as before, so store failures still become a ProviderException. I keep Select(ToItem), and I pass ProviderQuery.PageSize as the second argument. Callers still get pages of the requested size. The difference is that the store returns everything at once. I could try to keep a token-based iterator by slicing myself, but that would repeat what Of already does, and the other providers are all moving to the same shape.

ReadAllFolders currently works out a depth for each folder. It walks ParentId through the dictionary, prepending each "$TITLE" to build Path, then sorts by depth so parents come before children. Helper.ParentsFirst already does that ordering in the Exchange provider, and the Google provider is switching to it with "ROOT" as the root id. Notes folders already map a missing parent to "ROOT" through ParentItemID = Stored.ParentId ?? "ROOT". So I can drop the depth counter and the KeyValuePair list, project each stored folder to a FolderItem, and hand the list to ParentsFirst with "ROOT". The Path walk stays, because it builds the display path, not the order.

One edge case needs care. The Google provider appends All.Except(Ordered) after ParentsFirst, which suggests ParentsFirst may leave out items it cannot reach from the root. In Notes, a folder whose ParentId is not in the dictionary would already fail inside the Path loop on the Folders[...] lookup, so such a folder never reaches ordering. I'm leaving that as it is. Still, I should check what ParentsFirst does with unreachable entries before assuming the result always contains every folder. Ordering among siblings may also differ from the old depth sort, because that sort was stable on dictionary order. Callers should only rely on parents coming first. ReadAttachments just needs the shorter List call, with DocumentID as the parent.

The catch block's variable is renamed from Exception to ex. That matches the other providers, and it stops the local from shadowing the type name. Message text and error code stay unchanged. Any other callers of the old List overload in files I haven't touched still need a look. A test should check three things. First, Read returns all items in pages of PageSize, with the last page partial. Second, every folder in ReadAllFolders appears after its parent, with Path built from the root down. Third, a store exception in Read surfaces as a ProviderException with ProviderReadItemFailed.